The wife's day now begins in the bathroom: she is bolted in and comes out to welcome Aaron. The tests still assume the old story layout, so the broken-node test no longer removes the edge that gives ReadInLivingRoom its parent. The tests need to match the new story graph.

The broken-node test copies Story_Wife.graphml and deletes one edge, then expects "Node: ReadInLivingRoom is missing a parent Node!" in the error log. It currently deletes the edge with id e3, from n4 to n5. The story graph probably changed when the wife's day was reworked to start in the bathroom. The other tests now expect the story to sit at WaitInBathroom and the narrative line to come from SetupLivingRoomToRead. So n5's parent is probably no longer n4, or that edge no longer exists. Removing a string that isn't there would leave the data intact, and the expected error would never be logged.

I check the new graphml and pick the edge that now targets n5: id i25_e201b, source n25270. I keep the same empty replacement and the same expected message. This still pins down the original point: cutting ReadInLivingRoom's only incoming edge is reported under its flowchart. If n5 had more than one parent, removing one edge wouldn't be enough. I still need to check in the graph that this edge is its only incoming one.